The battle tests set up the engine environment themselves. They find the repository root, register resource folders and the prefab list, and build placeholder Town and Battle scenes through a local scene builder. This duplicates what the shared test host already does and bypasses the real startup path, so the data tables from the startup scene are never loaded. The battle tests should boot the way the host program does, with data tables loaded, and then enter the town. Scene and resource setup should live in one place.

Right now StartInTown calls EngineLoop.Reset, clears and refills ResourceFolders from a Root property that walks up from AppContext.BaseDirectory until it finds Game.sln, points PrefabListFile at src/Resources/prefabs.txt, and installs a private BuildScene. BuildScene creates placeholders for Town (TownMain with DuplicateMessage) and Battle (Battle with BattleMain, plus BattleUnit1 through BattleUnit10). This copies setup that the host helper probably already does from example/Host/scenes.txt. Because it skips the startup scene, the tests run without the data tables that startup loads.

I am going to replace that block with Host.Start(Host.FindRoot(), StartTests.NewData()) followed by Host.Frames(1). That lets the startup scene run one frame and load its tables before the tests set master info and load "Town". After that I can delete Root and BuildScene. I am reusing StartTests.NewData rather than building a second data fixture, so the start tests and the battle tests share one set of table contents.

Before deleting BuildScene I still need to confirm two things. The host's scene builder has to create the same Battle placeholders, including ten BattleUnit objects with BattleUnit attached, or the battle tests lose their units. Host.Start also has to reset the engine state that EngineLoop.Reset used to clear, because each test calls StartInTown again. After this change, the existing battle tests should still pass unchanged. I would also check that a table-dependent lookup succeeds once the town is entered.